Reading a document with explicit options misbehaves. The supplied content type ends up in the list of columns to read instead of being used as the document format. Any literal mode other than the default and the delimited mode also glues array element values together. Both should behave as documented.

ReadDocumentWithOptions builds an empty columnsList and then adds contentType to it before calling ReadDocumentCore. So the format string is treated as a requested column name, and the format itself is never recorded. What it should do is set detectedFormat to contentType and leave columnsList empty. I still need to check that ReadDocumentCore reads detectedFormat and does not overwrite it when a format is given.

In the JSON value handling, the comment says the buffer is kept across array elements only for delimited literals. The guard that clears ValueBuffer and sets ValueIsNull only tests literalBehavior against JsonLiterals_Default. Any other mode therefore accumulates too, not just JsonLiterals_PushDelimited. I will flip the test so the reset happens unless the mode is PushDelimited, which matches the comment.

Tests should check two things. Reading with a content type must not produce a column with that name. An array of literals must give separate values under every non-delimited mode and one joined value under PushDelimited.